The add-form load activities call the web API client forms by their short names. That works only because no class in the same namespace has the same name. If someone adds such a class, the calls silently bind to it instead. The loads should always reach the intended client form.

Today ConstituentUpdateBatchRowCommitAddFormLoad calls ConstituentUpdateBatchRowCommitAddForm.LoadData(provider) by its short name. The comment just above that call says the short name finds the imported web API client type only because this namespace declares no class of that name, and that adding one would rebind the call. Nothing fails at compile time when that happens. The comments near the sibling load activities say the same thing, and one of them notes that this capture already happens for the interest forms. Renaming classes or leaning on Imports order would not fix it, because VB name lookup prefers the enclosing namespace. So I am writing the fully qualified name with the Global prefix, Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.Constituent.ConstituentUpdateBatchRowCommitAddForm. The Global prefix is required. A relative path starting at Eltelix could itself be captured by a nested namespace named Eltelix.

The same fix goes into the other load activities that make this kind of call: FinancialInstitution, Relationship, Address, ConstituentLetter, EducationalHistory, CorrespondenceProcess and the rest. I keep each one's existing LoadData arguments, passing contextRecordId where the form takes it and only provider where it does not. Any remaining short-name client calls elsewhere still need a look. The comment above this call now describes the old situation and should probably be updated. A useful test would add a class with the same name inside the activity's namespace and confirm that the load still calls the client form.